Several small spots in the add-in manager carry needless noise: a temporary that is returned straight back, a local variable used only to pass a value on, an extra pair of parentheses around an expression, and a cast that adds nothing. Readers have to stop and check whether these do something they don't. The wanted outcome is the same behaviour in plainer code, so later reviews and changes in this file are easier.

In the pre-processing stub, `lResult` is set to `Connect.ConnectBase.E_FAIL` and then returned, so the method can simply return `E_FAIL`. When attaching files, the expression that gets the active inspector's `CurrentItem` as a `MailItem` is wrapped in an outer pair of parentheses that changes nothing. The `as` cast still gives null for a non-mail item, and that null still goes to each `AttachToEmail` call. In the folder conversion path, `Items` only feeds `ListOfItemConvertor`, and its capitalised name reads like a property. I can build the list inline and still enumerate the whole folder before `Convert` runs.

The shared-calendar branch needs the most care. It copies `oItem` into `ical` and casts the result of `GetCalendarExporter()` to `CalendarSharing` before calling `ForwardAsICal` with the daily-schedule format. I believe the interop method already returns `CalendarSharing`, which would make the cast redundant. I still need to confirm the declared return type before I drop it. If it turns out to be `object`, the cast has to stay. Using `(oItem as Folder)` inside the `is Folder` check cannot give null.

None of this should change behaviour, and nothing outside these methods needs to change. A test should check three things: the pre-processing call still returns `E_FAIL`, attaching files with a non-mail inspector item still passes null, and opening a shared calendar still replaces `oItem` with the forwarded iCal item.